On the main menu, the phone's back key does nothing, so a player has no way to leave the game from there. The quit confirmation in AdsManager exists, but no script or button ever opens it. Pressing back on the menu should ask "Do you want to quit the game?" with Yes and No. No should keep the game running, and pressing back again should ask again. Yes should quit.

The ads tests should also check two more things. A promo callback that arrives with no code must be rejected as invalid. The install step in the more-games flow should be simulated through the test harness instead of by setting environment variables directly.

At the moment Job24_QuitDialogYesQuits calls AdsManager.Instance.ShowAlertDialog itself with "Do you want to quit?" and AlertType.Quit. A comment in the test admits that nothing in the game opens this dialog. So the test proves that the Yes callback quits, but not that a player can ever reach the dialog. The missing piece is input handling on the menu. I want MenuManager to have an Update that reacts to KeyCode.Escape, which is the back key on Android. It should only ask when AdsManager.Instance is not null, and then show the quit alert with the fuller wording "Do you want to quit the game?". I am putting this in MenuManager and not in AdsManager because AdsManager persists across scenes, and during a ride the back key probably should not offer to quit.

The test should drive the real path. Sending "back" must print the dialog line with Application.productName and the new text. Answering "no" must leave Application.isQuitRequested false. Pressing back a second time must show a dialog again, so a dismissed alert cannot leave the key dead. Only then does "yes" quit. If I kept the old direct call, the test would still pass even if the back key had no effect.

In the more-games tests, setting INSTALLED_PACKAGES directly with Environment.SetEnvironmentVariable sits outside the command sequence. That hides the ordering between pause, install and resume. I would rather express the install as a harness step inside Run, so the sequence reads pause, install, resume. The host probably needs to support that step, and I still need to check it. The assertions stay as they are: 1000 coins and the offroad package after the button flow, and no coins when the game is installed without pressing the button again.

For promo codes, the existing test covers only a wrong code. A PromoCallback with no argument should also show the "Invalid code entered" toast. PromoSuccessCodes must still be an empty string afterwards, before the valid code is applied. That covers an empty result coming back from the native prompt.